Units saved through the generic basic-data model endpoint (key BdUnitModel) skip the unit rules. A derived unit with no base unit gets accepted there, while the dedicated bdUnit/add route rejects it with "基础单位不能为空". The generic lookup also cannot be narrowed to basic units. Both entry points should enforce the same validation, and lookupArgs "basic" should return only basic units.

Today BdUnitModel only sets ServiceType to BaseBdModelStdService<BdUnit>, and its comment says units need no unit-specific code. So add, update and lookup through bdModel go through the generic standard service. BdUnitService already has the hooks that check the base unit, and a lookup that can be limited to basic units, but nothing on the model path reaches it. That is why the same payload fails on bdUnit/add and passes through the model. I'll keep ServiceType as it is, because the generic service still serves the lists, copies and Excel and works fine for those. I'll override only AddAsync, UpdateAsync and LookupQueryAsync. Each one resolves BdUnitService from ServiceProvider and converts the JObject into BdUnit, or into UnitLookupInput for the lookup. Switching ServiceType to the unit service would be broader and would risk the generic operations. I should check that UnitLookupInput binds lookupArgs and the paging fields from the JObject.

The tests should pin down three things. Adding a derived unit without a base unit through the model fails with the base-unit message. A lookupQuery with lookupArgs "basic" includes U-PCS and excludes the derived U-DZ. The existing duplicate-number error BaseBd1002 still appears on the model path.